Tests share one SIDLBrowser singleton across the run, so event subscriptions from earlier tests, such as forms and editors, stay attached and react when later tests change the browser. Each test needs a clean browser state so tests stay independent and new main-form tests behave predictably.

Today the sample helper's Open copies the sample folder, reads it with SIDLReader, and assigns the result to SIDLBrowser.Instance.Directory. The singleton lives for the whole test run. Anything an earlier test hooked onto it, such as a closed MainForm or its editors, probably keeps receiving notifications. That couples tests to their run order. The new main-form tests build a fresh MainForm and call OpenFolder themselves rather than going through Open, so they also need a way to start clean.

There is no public way to discard the instance. I'd rather not add a reset API to production code just for tests, so a test-only Reset clears the private static _instance field by reflection. It relies on that field name, and the next access to Instance probably recreates the singleton lazily, which I should confirm. Open calls Reset first, and the MainForm test constructor calls it before creating the form. A test should show that opening a folder twice, or running tests in sequence, leaves only the current form's handlers active.